The session properties on DocumentSession have names that don't match what they hold. CommandState holds the object analysis, GeometryState the shadow analysis, and DisplayState the sun compass. Readers of the commands keep getting misled. Each property should be named after the thing it actually holds.

Today ShowCompassCommand toggles the sun compass through Context.DisplayState. When it is null, the command creates a SunCompassConduit, enables it, and redraws. Otherwise it disables the conduit, nulls the reference, and redraws. The logic is fine, but "DisplayState" says nothing about a compass. The same problem runs through the session: CommandState is an AnalysisManager, GeometryState is an AnalysisController used for shadow analysis, PreviewState is a CurvatureAnalysis, and ExplodeState is an OrientationAnalysis. I'm renaming the properties and backing fields to ObjectAnalysis, ShadowAnalysis, CurvatureAnalysis, OrientationAnalysis and Compass rather than adding comments, because the names are what callers read.

Behaviour must stay identical. That means I keep the enable-before-redraw and disable-before-null ordering here and in LynxCommandBase's cleanup. Every caller has to follow the rename, including the add, select, remove and shadow commands, Deactivate, and the type-filtered disable. Other files that touch these properties still need a check. The existing tests pin down the outcome and only need the renamed accessors. One test asserts that toggling twice leaves Compass null and the old conduit disabled. The other asserts that an unlicensed run drops the compass.